The core enums for texture flags, texture render flags, primitive types, mouse buttons and keys now use one consistent naming style, and their old spellings (TEXFLAGS_CLAMP, MINLINEAR, FlipHorizontally, TriangleList, PT_TRIANGLELIST, MOUSE_LEFT, RCTRL and so on) are gone. The image gadget, the image editor, the diagnostics panel and the room editor tile display still use the old names, so they no longer build. They need to build against the current enum names with their rendering and input behaviour unchanged.

In the image gadget, TextureFlags defaults to TEXFLAGS_CLAMP | TEXFLAGS_FILTERING. The draw path swaps u1/u2 when RenderFlags has FlipHorizontally and v1/v2 when it has FlipVertically. It then builds a six-vertex PrimitiveBuilder with ePrimType.TriangleList. None of these names exist any more. The other callers have the same problem with several spellings of one member: TriangleList in one place and PT_TRIANGLELIST in another, and LEFT next to MOUSE_LEFT.

The renaming is mechanical. Every triangle-list spelling becomes TriList and LINELIST becomes LineList. FlipHorizontally and FlipVertically become FlipHorizontal and FlipVertical. The mouse members become Left, Right and ShiftMod. Return becomes Enter and RCTRL becomes RightControl. The texture flags are the one tricky case. MINLINEAR and MAGLINEAR both map to Linear, which produces a redundant Linear | Linear that does no harm but should be simplified. FILTERING also maps to Linear, and TEXFLAGS_CLAMP has no obvious counterpart among the names I am using. Before I settle the gadget's default, I need to check what the texture code uses for addressing when no clamp flag is given. If the default is wrap, tiled or edge pixels could bleed, and clamp should get its own member rather than being silently dropped. Apart from that, the flip swaps and the tiling branch stay as they are.

There are further callers in files I am not editing by hand. A full build will find any leftover old names. For tests, a horizontally and a vertically flipped image should still swap the right UV pair. The gadget's default TextureFlags should match the filtering and clamping it had before. In the tile display, shift-drag should still be told apart from a plain left drag.